When products are synced from the server, each product's filter values per filter group (the "filters" object on the product JSON) are lost. The Products table has nowhere to keep them, so after a reload the library view cannot filter the shelf by tab or filter group. Folder items on the Class tab also show as needing a download instead of opening on click. Synced products should keep their filter values across the local store, and folders should come back ready to open, the way link and tool items already do.

Today WriteProduct builds a column map from the Product. It holds the encrypted columns and then a set of plain ones that SecurityVM does not re-encrypt: Version, ReaderThemeID, ReaderThemeVersion, ThumbnailVersion, ProductOrder and Parent. It strips downloaded, ProductPath and modified_date for the update path. The Products schema ends at Parent. So whatever the server sends as filters has no column to land in. Even if the model fills ListProductFilters from the JSON, the row read back in the VM's row-to-product mapping carries nothing, and the shelf loses the values.

I'll add a ProductFilters TEXT column to the CREATE TABLE and write it as plain JSON from ListProductFilters. It is structured data, a list of groups each with a name and a range of values. A JSON blob in one column is far simpler than a child table. It also matches the way the other plain columns are handled, since they are stored as-is and skip encryption. On the read side, the VM deserializes it back into a List of ProductFilters and falls back to an empty list when the value comes back null. In the model's ToProduct, the "filters" JObject needs turning into ProductFilters entries: the property name becomes the group id and the comma-separated string is split into ListRange. A missing "filters" object should yield an empty list.

One edge case matters here. The schema uses CREATE TABLE IF NOT EXISTS, so a database that already exists won't gain the new column from this statement alone. I need to check whether there's a migration or ALTER path elsewhere for added columns. I also need to check how an empty or NULL cell reads back, because deserializing an empty string has to give null and then the empty-list fallback, not throw. Separately, folders have no content. The VM should mark a FOLDER product downloaded, extracted, not archivable and at 100 percent, so that a click opens it.

A test should sync a learner's products through ActivateLearnerProducts and then check the shelf. Each product's filter groups should read back as name:values in order, for example "1:1,2" and "2:0". The Class-tab folder and its CMS child under Parent should be there. The folder should report IsDownloaded and IsProductExtracted and not be archivable.